When the ending reward rolls an artifact the player already owns, it re-rolls, but the first roll keeps going as well. The rest of the ending sequence then runs twice or more, and the play time is reported to the leaderboard again for every extra roll. Separately, when the inventory is already full, rolling a unique part can fail instead of simply skipping the item. Clearing the game should always finish the reward exactly once: one artifact or unique part granted when there is room, and one play-time report, even when every artifact is owned and the inventory is full.

In `endingreward`, a roll of 0–50 grants a unique part and anything higher picks one of eight artifacts by a second roll. If the chosen artifact's PlayerPrefs flag is already 1, the branch calls `StartCoroutine("endingreward")` to roll both stages again. The current coroutine is not stopped, though. It falls out of the if/else chain and carries on with whatever comes after it, which probably includes the play-time report to the leaderboard and the rest of the ending flow. Every owned artifact that gets rolled therefore leaves one more live copy of the sequence running alongside the new roll. A player who owns most artifacts can end up with several copies of the same ending running at once.

The fix I want is to end the current run right where it hands off. I'll add a `yield break` immediately after each of the eight `StartCoroutine("endingreward")` calls, so only the fresh roll continues. I considered turning the re-roll into a loop inside a single coroutine. That would work, but it restructures the whole method, while the hand-off pattern already exists and only lacks the exit. I'll also update the summary comment to say that the re-roll ends the current run.

The second problem is in `AddReward`. It uses the count of non-null items as the index for a new unique part. When the inventory is full, that count equals the array length, and writing at `slot` would go past the end. That failure would probably also cut the reward short. The block that builds the new item is guarded by `isNotNew`, whose name reads oddly for a branch that creates a new item; I'll leave the name alone. I'll add a second condition, `slot < InventoryManager.Instance.inventoryData.items.Length`, so a full inventory simply skips the part and the reward still completes. Two other options are to search for the first null slot or to grow the array. Both change inventory semantics that other code probably relies on, such as the comment's assumption that items are packed from the front, so I'd rather not widen the scope. The summary will note "if the inventory has room".

Edge cases: when all eight artifacts are owned, any roll above 50 just re-rolls. With the early exit, only one coroutine is alive at any time, so this chain stays bounded to a single live instance. It ends once a part roll comes up, and with a full inventory that part roll now finishes cleanly instead of failing. The stacking path for an owned level-8 part keeps working when the inventory is full, since it doesn't need a new slot. That depends on whether the stacking branch sits outside the new guard, and I still need to check that.

Nothing outside this file should need to change for the behaviour itself. I should still check that no other caller relies on the old coroutine continuing after a re-roll.

A test should set up a 100-item inventory where every slot is filled, set every artifact flag to 1, and set a known play time. It should then start `endingreward` repeatedly, wait a moment after each start, stop all coroutines, and count how many times the play-time leaderboard line has been printed. After the i-th run the count must be exactly i. Without the early exit, an owned-artifact roll would report again from the abandoned run. Without the bounds check, a full inventory would break the part grant before the report.